The test helper that auto-answers modal dialogs records only each dialog's text. Login tests need to check which kind of form appeared, for example a message box versus a dedicated form. They cannot do that from the text alone, so the helper should also record the form's type for each newly seen dialog.

Right now the Dialogs helper polls Application.OpenForms for modal, visible forms it has not answered yet. The first time it meets a form, it adds Ui.Text(form) to Seen, and then it asks Answer for a result. Tests can assert on the text, as the region-zero test does with MsgInvalidRegion, but they cannot tell what kind of form showed it. Two dialogs with similar text, or a custom form whose text is just a title, look the same. I'll add a parallel Types list of Type and fill it inside the same seenForms.Add guard. Each form is then recorded once, and Types stays index-aligned with Seen.

Recording the Form references themselves is one option. But those forms are only hidden once answered and may be disposed later, so holding onto them invites stale-object trouble, while a Type is inert. The guard needs braces now that it covers two statements. A test should pin down that a known modal produces both its text in Seen and its type in Types at the same index. It should also check that a form seen repeatedly across polls is recorded only once.